The two TimeSpan formatting helpers, ReadableValueDuration and ReadableValuePoint, collect their output fragments in a local list named "maang". The name's meaning is unclear, and it makes the methods harder to read and review for anyone maintaining this shared utility code. Please give that collection a name that says what it holds, the pieces of the readable string before they are joined, in both methods. Behaviour must not change: the same inputs must produce exactly the same strings, with the same wording, pluralisation and separators.

Both extension methods build a readable string in two steps. First they push fragments into an ArrayList. ReadableValueDuration adds weeks when the day count is a multiple of seven, otherwise days, then hours, minutes and seconds, each singular or plural. ReadableValuePoint adds "day N", "hour N" and so on for each component greater than zero. Then both loop over the list and append ", " between entries. The list is called maang. I can't tell what that name means, and a reader has to trace its use to learn that it is just the ordered parts of the output.

The fix is a pure rename to "parts" in both methods. That covers the declaration, every Add call, the Count checks in the loop bound and in the separator condition, and the indexer. I considered the larger cleanups the code invites, such as swapping ArrayList for List<string>, using string.Join instead of the manual concatenation loop, or pulling the shared join logic into a helper. I'm holding back because the request is for a readability change with no behaviour change. Mixing a refactor in would make review harder and could shift subtle details. Those cleanups can come separately. The name belongs to each method's own scope, so nothing outside them refers to it and no other code has to change.

The one risk is a missed occurrence. Any reference left as maang would fail to compile, so the build catches it. Semantics stay identical. The comment about zero days passing the modulo check still holds, because with zero weeks nothing is added. The fragments, their order and the ", " separator all stay the same.

Tests, if there are any, should fix the current output so the rename is provably neutral. Good cases are 7 days giving "1 week", 14 days giving "2 weeks", 8 days giving "8 days", a mixed span like 1 day, 2 hours, 1 minute and 3 seconds, and a zero TimeSpan, which gives an empty string given the lines here. For ReadableValuePoint, test a span with some zero components to confirm they are skipped and the separators stay correct.